Several helper methods in the EVLEREN settings control's plugin-overview diagnostics carry opaque "D289"/"D290" fragments in their names. They also carry a stale "path 02A/02B" shutdown comment. These labels mean nothing to a reader. The names and comment should describe what the code does, so the diagnostics code is easier to follow and maintain. Behaviour must stay the same.

Right now the bass-shaker lookups are called FindManualSimHubD289BassShakersPluginInstanceForPluginOverview and FindManualSimHubD289BassShakersPluginFromGeneratedActionsForPluginOverview. The first searches the plugin list directly. The second falls back to searching the manager's generated actions. Related helpers carry the same tag: the live map shape probe, the simple member snapshot and the sound output manager shape. The routing summary helper carries a "D290" tag instead. The tags are unclear and tell nothing about purpose. I'll drop them so each name says only what the method does. I'll also reword the PrepareForHostShutdown comment to name the two real callers, the control's own Unloaded and the plugin's settings host.

This is a pure rename, so the fallback order here stays as it is. It still returns early when both lookups give null. Because these are private static members of a partial class spread over several files, every declaration and call site has to change together, or the build fails. The compiler is effectively the test. It is probably worth a quick search for the old names in strings or reflection, but I expect none.